The scores report ignores the licence restriction. Each total is fixed while the logs are still being checked, so an unlicensed run shows full totals instead of the restricted counts. The totals and the order of the score table should reflect the checked logs after the restriction has been applied.

Right now `Build` fights each action box, creates a `ReportScoreItem`, sets `item.Total` from `actionEngine.GetTotal(box)` immediately, and then adds it. After the loop it sorts `scores` with `Comparison` and clears `customGroupValues`. The report runs initialization, then build, then the restriction step, then finalization. That means every total and the sort order are settled before the restriction touches the checked logs, so the restriction never reaches the numbers.

I'll leave `Build` doing only the checking: fight each box, record it, update progress, and stop on cancellation. Computing the totals moves into a `Finalization` override that calls `GetActionEngine()` again and fills in `Total` for each collected item. The sort has to move with it, because `Comparison` probably orders by total. After a cancellation, only the boxes already fought get totals, which is correct. A test should check that an unlicensed 60-contact log ends up restricted at 50/50, and that a normal two-log folder still scores every member.